When the player fires while steering, the shot does not start where the car is. It starts from a spot the car has already moved to during the same update, so it looks shifted sideways and may not line up with the car on screen. Shots should leave from the car's settled position as of the previous frame, before this frame's steering.

Right now the X-button shot is handled at the end of the player update. By then the stick has already added ThumbSticks.Left.X * 8 to player.position.X, and the barrier and yTarget handling has run. The spawn copies player.position into a free eBullet after all of that, so it uses this frame's new position. The car is probably still drawn where it ended last frame, which would make the shot appear one frame of steering ahead of it. The fix is to run the same firing block earlier. It goes right after the speed reset and before the steering line, so the copy takes the position left by last frame's barrier push. I am not changing the spawn point with an offset, because moving the block gives the exact position without guessing.

The firing logic stays the same: the counter1 cooldown of 10, the first dead bullet found, velocity (0, -20), and PlaySFX(2). I still need to check where counter1 is decremented, so that firing earlier in the update does not shift the cooldown by a frame. A test should hold the stick fully to one side, press X, and check that the bullet's X equals the car's X from before the update, not that value plus the steering step.